In the web-services opt-in window, clicking "Web page" gives no sign of failure when no browser actually opens the page. The user is left assuming it worked. When the page can't be opened, the user should get the same failure reporting as the other actions.

Each button other than "Done" and "Cancel" runs its action through Run with a status message and a lambda taking p. "Web page" currently passes m_app.OpenWebServicesPage(p) straight through. OpenWebServicesPage returns a bool, and that result is thrown away, so a false return, meaning no browser took the page, looks the same as success. Run probably reports failures by catching exceptions, the way errors from SetWebServices would surface. I still need to confirm that in Run's body.

I'd rather not touch Run's signature or add a bool-aware overload just for one caller. Instead, the lambda checks the result and throws InvalidOperationException with "no browser took the page" when it is false. That puts this failure on the path Run already handles. "Turn on", "Turn off", "Done" and "Cancel" stay as they are. A test should stub OpenWebServicesPage to return false and check that the failure is reported, then return true and check that no error shows.